The eKYC setup routine fails to pick up its salt value. The loop that reads the configuration rows is meant to find the "ekycsalt" and "EKYCSTDSOURCE" entries, but it tests the wrong column, so those values almost never get filled. The error handler in the same file has a second problem. When it logs a failure, it tries to read the line number from the stack trace. For a trace with more than one frame it reads the wrong text and can throw while handling the original error. The salt should be picked up by parameter name, and the logged line number should come from the last frame.

The query reads rows from storaecmst where mvt_parameter is 'ekycsalt' or 'ekycapspasschar', clz_p_penny_mock is not 'Y' and CLZ_P_ACTIVE is 'Y'. It selects only clz_p_penny_mock and mvt_value. The loop then compares CLZ_P_PENNY_MOCK against "ekycsalt" and "EKYCSTDSOURCE". That column is a mock flag, not a parameter name, so lcFetch and lcFetchresouce depend on whatever the flag happens to hold. Most likely they stay empty. The parameter name is the only thing that says which row is which, and the query does not return it.

My fix is to add mvt_parameter to the select list and compare that column in both branches. I thought about changing the WHERE clause or reading the flag some other way, but the comparison strings are plainly parameter names. The IN list already filters on mvt_parameter, so returning and testing that column fits what the code was meant to do. I will also correct the comment above the query so it says the loop matches on mvt_parameter. One mismatch is still there: the IN list names 'ekycapspasschar', not 'EKYCSTDSOURCE'. So the EKYCSTDSOURCE branch probably still never matches with this filter. That needs a separate look at which parameter is really meant, and I am not changing it here. The string comparison is also case-sensitive, so the stored names must match "ekycsalt" exactly.

In the catch block, the code checks that the stack trace ends with ":line N", using the regex ":line (?<line>\d+)$". It then takes IndexOf(":line") + 6 and passes the rest of the string to Convert.ToInt32. IndexOf finds the first occurrence. In a trace with several frames, that substring holds the first frame's number followed by more frame text. Convert.ToInt32 then throws inside the catch block, which hides the real error. I will use the regex match I already have and read its "line" group. That gives the number from the final frame, which is the one the end anchor matched. The IsMatch and Index > 0 guards stay as they are. A trace with no line information, or a match at index 0, still leaves lnLineno at 0. I am not changing the WriteToErrorLog call ahead of it.

For tests, I want the selection loop fed rows whose mvt_parameter is "ekycsalt", with any mock flag value, and I expect lcFetch to get that row's mvt_value. I also want a check that a row whose flag says "ekycsalt" but whose parameter says otherwise is ignored. For the line parser, I want three cases. First, a multi-line trace ending in ":line 42" should give 42 without throwing. Second, a single-frame trace should give its number. Third, a trace with no ":line" suffix should leave 0.